The area reported for ducts and pipes is far too large whenever it falls back to the curve's surface area. That parameter already holds the total outer area of the segment, but today it is multiplied by the curve length, so quantities and takeoffs are inflated by the segment length. Separately, the system lookup for MEP elements stops at the system name even when it does not yield an element id, so the duct or piping system type is never consulted. Both should give correct results.

In CalculateArea, after the beam, host, top and MEP surface sources fail, the code reads the curve surface parameter and RBS_CURVE_LENGTH_PARAM, first on the element and then on its type, and multiplies them. The existing comment says this is only meaningful if the surface value is per unit length. That assumption is wrong. The surface value is already the total outer area, so the product scales the area by length again. The fix is to return the surface value as given in both branches.

I keep the null check on the length parameter as a gate rather than rewriting the conditions. That keeps the same set of elements taking this path and limits the change to the value itself. I also update the summary comment so it no longer mentions "times length".

In the system lookup near line 830, the fallback to RBS_DUCT_SYSTEM_TYPE_PARAM and then RBS_PIPING_SYSTEM_TYPE_PARAM only runs when the previous value is null. RBS_SYSTEM_NAME_PARAM probably returns a string rather than null, so the chain never reaches the type parameters, which hold ElementIds. The later code probably wants an ElementId; I should check how parameterValue is used afterwards. Switching each fallback check to "not an ElementId" makes each step fall through until an id is found. A non-null string from an earlier step is then replaced, which is what I want.

Tests should cover two things. First, a duct or pipe whose area comes from the curve surface parameter reports exactly that value, independent of length, for both the element and the type path. Second, an element whose system name is a string resolves through the system type parameter to an ElementId.